Several "moved from" comments in the ClickAndTeach view model still point to numbered partial files such as ClickAndTeachViewModel.3.cs. Those names no longer match the source files, so readers tracing where code came from hit dead ends. The provenance comments should name the current, descriptive files.

The comment above the preview and tiling button logic says the block was moved from 049 src/Views/ClickAndTeachViewModel.3.cs (PollCameraState). The numbered partial files now have descriptive names, so the reference no longer points to a real file. From the companion edits, .3 maps to ClickAndTeachViewModel.EventsPollingAndLiveView.cs. That fits PollCameraState, because it is the polling and live view part. I keep the method name and the rest of the comment exactly as they are and change only the file name.

This is a comment-only change, so behaviour stays the same. The other files get the same treatment: .2 becomes StateAndConstructors, .4 becomes CalibrationAndTiling, .5 becomes TilingCalculations, .6 becomes FieldGeometry, .7 becomes Empty and .8 becomes ManualCalibrationJob. Editing the text by hand is simpler than dropping the provenance notes, which still help. A search for any remaining "ViewModel.<digit>.cs" references will catch misses, and a build confirms nothing else is affected.